Callers computing INSS contributions have no way to get the INSS table in force on a given date for a competência. They can only check whether a table starts exactly on a date. They need the table actually in effect, ignoring tables registered for later competências, so the right rates are applied.

The INSS business class can already list the tables and answer `Existe`, which finds the table of a competência that starts on an exact vigência date. Nothing answers the question a payroll calculation actually asks: which table is in force on this date? I'll get all tables from `INSSDataService.Instance.Busca()`. I keep those whose `Vigencia.Date` is on or before the given date and whose `Competencia` is not later than the given one. I order them by `Vigencia` and take the last one, or null when none qualifies.

Edge cases: a null competência argument, or a table with no competência, should not exclude anything, so both get treated as "no limit". I compare dates with `.Date` so a time part doesn't drop a table that starts the same day. Tests should cover the exact start day, a later-competência table being skipped, nulls on both sides, and no match at all returning null.